The integration tests all run the API against one shared pair of test databases, the main one and its "_selletor" companion. Backup restore testing is coming, and a restore truncates tables, which would wipe data the other tests rely on. A test class needs a way to run the same program against its own separately named databases, so that destructive scenarios stay isolated from the common data.

Right now the test factory has a single static database name, taken from IXDEZO_TEST_DB or defaulting to "ixdezo_test". The constructor drops that database and its "_selletor" twin on the postgres server. ConfigureWebHost points both connection strings at those names. Every fixture built from the factory therefore shares the same databases. A backup restore that truncates tables would clobber whatever the other tests in the "api" collection have written, and the resulting failures would depend on test order.

I'll keep the parameterless constructor but have it delegate to a new protected constructor that takes the database name. The name goes into an instance field, and the drop loop and both connection strings read that field instead of the static. I'm making the static Db protected so a derived backups factory can build its name from it, for example Db plus a suffix. That way it still respects the environment override, and parallel runs with different IXDEZO_TEST_DB values don't collide. I prefer a subclass to a settable property because the drop has to happen in the constructor before the host starts. Each factory still starts its own SMS gateway, so that part needs no change. The backups tests should show that restoring brings the saved rows back and drops later changes. The other suites should run against the default name exactly as before.